Several test classes each point the data layer's connection string at the test site's database on their own before writing to it. A test that forgets to do this hits the wrong database. The connection should be ready as soon as the test site is up, so no individual test has to set it.

Right now the same assignment is copied across the test classes. It sets SiteSQL.Conn to a "Data Source=" string built from site.Site, App_Data and Melleto.db. Some copies sit just before data-layer calls like AuthorData.SelectAuthor or RecordData.ValidateArticle. Others sit inside the one-time setup blocks guarded by locks in the service and post tests. This works only because each test remembers the line. It also depends on order, since the static connection is whatever the last test set. I'll set it once in the site fixture, right after Run("start", ...) brings the site up. Every test already gets the site from there, and Site is known at that point.

Then I can delete the copies here and in the other test classes. They point at the same path, so any one I miss is harmless but should still go. The assertions that read through the data layer stay as they are. They must still see the running site's database without setting it locally, so that is the thing the tests should pin down.